After a graph collection is refreshed, adding another graph gives the wrong plot bounds. The newly added graph's bounds are ignored, and the bounds of the graphs already drawn are thrown away. Refreshing should leave the collection in a state where the next added graph correctly extends the overall range.

CollectionRefresh sets Count to 0 and IsFirst to true. It then rebuilds drawingGroup by calling GraphRefresh and AddGGG for each graph in allGraphs, and afterwards sets IsFirst back to true. The old comments state what goes wrong. CollectionRefresh never calls FindMaxMin, so the reset Count makes a later AddGraph read allGraphs[0] instead of the new graph. Because IsFirst is true, that read overwrites the bounds instead of widening them. I fix this by setting Count to allGraphs.Count and IsFirst to Count == 0. With that, the next AddGraph reads the new graph and widens the existing bounds, and an empty collection still lets the first graph seed them. I keep the surrounding rebuild as it is.

The same pattern appears in Graph2D.GraphRefresh, so it needs the same fix using graphPoints.Count. Once bounds widen correctly, a single point or equal extremes can still give zero extent. The scaling code therefore has to guard against dividing by zero and use a factor of 0 in that case. A test should refresh a collection, add a graph, and check that the bounds cover both the old and the new graphs. It should also check that refreshing an empty collection and then adding one graph seeds the bounds from that graph.